Dragging the scrolling list sometimes jumps or behaves wrongly at the start of a drag. The drag start position is sometimes never recorded, so the list scrolls relative to a stale value. Every press should reliably begin a fresh drag from where the pointer went down.

Right now FixedUpdate in ScrollingList records dragStartY only when Input.GetMouseButtonDown(0) is true. GetMouseButtonDown is a per-frame flag, and FixedUpdate doesn't run once per frame. If the press lands in a frame that has no fixed step, the flag is cleared before FixedUpdate ever sees it. The following GetMouseButton(0) block then runs with whatever dragStartY the previous drag left behind. That is probably where the jump comes from.

I'll track the button state myself in a field, wasDown. The first fixed step that sees the button held while wasDown is false takes the current mouse y as dragStartY. wasDown is then updated every step. Moving the logic into Update would also work, but the existing scroll code lives in FixedUpdate, so I'll leave it there.

The one edge case is a press and release that both fall between two fixed steps. That click is missed entirely, which is harmless. A test should simulate a press in a frame with no fixed step and check that dragStartY equals the pointer position at the next fixed step.